The venues execution view breaks in several ways. Reports with an empty AllocID are lost: the whole report is dropped, and during initial paging the remaining pages stop loading. The Refuse, Fail and Look actions throw on the UI thread when nothing is selected, instead of doing nothing the way the other actions do. Changing the filter or updating rows can race with the bound view, because collection changes are synchronized on a different lock than row updates use. Executions should load reliably, empty selections should be harmless, and the grid should stay consistent under concurrent updates.

The constructor calls BindingOperations.EnableCollectionSynchronization on VenuesExecutionDV with lockObject. Row updates elsewhere take LockObj_MyExecutions, which is a different object. So WPF's view of the collection and our writers do not serialize against each other. The filter method sets VenuesExecutionDV.RowFilter, which re-evaluates the view at once, and then calls ComputeOrderByStatus, with no lock held at all. A row update on another thread can land between those two steps or in the middle of the re-evaluation. The counts can then disagree with the rows, or the view can be read while it is being changed.

I could add lockObject around the writers instead. But then every write path would have to take two locks, and a wrong lock order could deadlock. It is simpler to register LockObj_MyExecutions itself for collection synchronization, so binding and row updates share one lock. I'll also take that lock around the RowFilter assignment and ComputeOrderByStatus, so the filter change and the recount are atomic against updates. I should still check that no caller already holds lockObject while waiting on LockObj_MyExecutions, and whether anything else still relies on lockObject.

The NO_FIELD column is int. On the initial load path, dr[NO_FIELD] = t.AllocID converts the string. A non-numeric value throws into the catch in InitData, which abandons the remaining pages. On the live report path the code writes string.Empty when AllocID is empty. The DataTable cannot convert "" to int either, so that report is swallowed by the catch. An empty AllocID is the common case and really means "no number", so both paths should store DBNull.Value. The (object) cast is needed so the conditional's branches share a type. I am deliberately leaving truly non-numeric AllocIDs to throw as they do now. Silently nulling garbage would hide upstream problems, so I'll update the comments to say that. Any code that reads NO_FIELD back, sorting or DataRowToExecutionReport for example, should be checked for DBNull handling. It probably handles nulls already since the column is nullable, but that needs a look.

RefuseClick and FailClick call GetInnerOrder on _currentSelectItem. With nothing selected that returns null, and setting Rejecterreason throws a NullReferenceException on the UI thread. The fix is an early return when req is null, before anything is queued to IgnoreOrder. OnLookClick has no selection check, and DataRowToExecutionReport throws on a null item. I'll return early when _currentSelectItem is null, matching the other actions. I won't disable the commands through CanExecute here. That would be a broader UI change, and the guard keeps the behaviour local.

Edge cases: an AllocID of null and one of "" are both caught by string.IsNullOrEmpty. A whitespace-only AllocID still throws, as before. The lock around RowFilter now runs on the UI thread while background updates hold the same lock. That is fine as long as no update path marshals synchronously to the UI thread while holding LockObj_MyExecutions, which I should verify.

Tests should pin down the following. An execution report with an empty AllocID produces a row whose No value is DBNull. An initial load containing such a report goes on to load later pages. A non-numeric AllocID still fails as before. Refuse, Fail and Look with no selection neither throw nor send a request. After a filter change, the status counts match the filtered rows even while updates arrive concurrently.